The cow stampede coroutine quits after a fixed number of frames, not when the cows actually arrive. Its loop counts frames instead of finished cows, so cows can stop partway along their path. The stampede should keep moving every cow until all of them have reached their goal, and only then finish.

Right now the loop increments numFinishedCows once per pass, whatever the cows are doing. It ends after as many frames as there are cows, Utility.gSectionStampedeBaseCowCount. The comment above it says this outright: it does not wait for arrival. Each Cow already tracks whether it has arrived in mIsAtEnd. That field is private to the nested class, so the outer loop can't read it. The fix is to make mIsAtEnd public and, on each pass, recount from zero how many cows have it set. The existing check against the cow count then ends the loop by setting the counter to -1.

Recounting each frame is simpler and more robust than a running tally. A running tally could double-count a cow that stays at its end across frames. The old comment also has to change to describe the new behaviour. A test should run the stampede for enough frames, for example 300, and assert that every entry in mCows reports mIsAtEnd. The existing offset and rotation checks should still hold.